The integration code is hard to read. Some spots spell out fully qualified type names such as Mivorio.Empresarial.BD.Tabelas.HubCount.ConfiguracaoHubcount and ObservableCollection<StatusIntegracao> inline, where a using directive would do. Some files carry using directives they do not need. In the view model, the result of the account integration call sits in a local named Configuracao, which reads like the configuration object itself. I want this tidied up with no change in behavior, so the code is easier to follow and review.

In the view model's refresh path, the result of _servicoIntegracaoConta.ProcessarIntegracaoCliente() goes into a local called Configuracao. The code checks its Sucesso flag, loops over Falhas to rewrite the invalid-CNPJ message, and passes Valor to _configuracaoViewModel.AtualizarUrlsIntegracao. The name hides the fact that this is a result wrapper and not a configuration, and it sits right next to _configuracaoViewModel and ConfiguracaoHubcount. Separately, ObterPropriedadesDeIntegracao names its parameter type with the full namespace path. IServicoIntegracao.ProcessarIntegracaoAsync does the same for ConfiguracaoHubcount and for ObservableCollection<StatusIntegracao>, even using a global:: prefix.

I'll rename the local to resultadoConta so the name describes what it holds, and keep the three uses consistent. Instead of full qualification, I'll add a using for Mivorio.Empresarial.BD.Tabelas.HubCount in the view model. In the interface file I'll add that one plus System.Collections.ObjectModel and the Entidades.Comuns namespace. Aliasing was another option, but it isn't needed unless a name clashes. I should still check that ConfiguracaoHubcount and StatusIntegracao don't collide with anything under the existing usings.

In the integration service file I'll drop the usings that appear unused: DataAnnotations, System.Windows, Core.Domain.Entidades, Mivorio.Empresarial.BD and Mivorio.Empresarial.Bibliotecas. The build will tell me if any of them was actually needed. None of this should change behavior, so I won't add a new test. Compiling cleanly and passing the existing tests for the integration refresh, including the CNPJ message replacement, is enough to confirm it.